The XML writing helpers have three problems. Optional booleans come out as "True" or "False", which is not the xsd boolean form that other readers expect. Writing an element with the safe string helper throws when the value is null, instead of producing an element. Cleaning text of invalid XML characters also strips every character outside the Basic Multilingual Plane, so emoji and many CJK characters quietly disappear from saved files. All three should be fixed so output is valid and no legitimate text is lost.

Today the nullable-bool writer calls `bValue.Value.ToString(Culture.enUS)`, and the existing comment admits that this gives a capitalised "True" or "False" instead of the xsd form. Passing the bool straight to the writer's `WriteValue` should let the writer do the xsd conversion to "true" or "false". That is simpler than a hand-written ternary and keeps the conversion rules in the writer. `WriteElementStringSafe` hands its value to `RemoveInvalidXmlChars`, which calls `ContainsInvalidChars`. That method enumerates the string, so a null value throws. I will guard at the call site and pass null through to `WriteElementString`, which probably writes an empty element. The helpers themselves still need non-null input.

The character filter tests one UTF-16 unit at a time with `IsValidXmlCharacter`. That method rejects D800 to DFFF by design, so both halves of every surrogate pair fail the test and are dropped. Widening `IsValidXmlCharacter` to accept surrogates would wrongly let lone, unpaired surrogates through, and those are invalid XML. Instead, both loops become index-based. They use `char.IsSurrogatePair(text, i)` to spot a well-formed pair, keep both units, and skip ahead. Any other unit still goes through `IsValidXmlCharacter`. `IsSurrogatePair` checks bounds itself, so a high surrogate at the very end of the string counts as lone and is removed. A low surrogate before its high partner is removed as well. The comment on `IsValidXmlCharacter` needs updating to say the callers now keep pairs.

Tests should pin down the following: a true or false value is written exactly as "true" or "false"; a null value gives no exception; an emoji survives `RemoveInvalidXmlChars` and makes `ContainsInvalidChars` return false; lone surrogates at any position, including the last one, are dropped; and control characters such as 0x1 are still removed.